The schedule term dialog carries a pile of using directives for namespaces it no longer draws on, plus a `_cbCellChanged` field that nothing reads. Alongside a wider cleanup of the module's imports, this file should be left with only the imports and members it actually uses. That trims warnings and noise and drops dependencies on namespaces that may be going away. Behaviour must stay exactly the same.

The file imports renneMex.Controls.Controls.Combo, GabinetDAO.DataAccess, GabinetDAO.ValidationJobs, GabinetModule.UI.Dialogs.BuyerDialogs, GabinetModule.UI.ManagementControls and Nfz.Common. As far as I can tell, the dialog's code refers to no type from any of them. It also declares a private bool `_cbCellChanged` just above the method that reloads the staff list for the chosen cell. I can find no reads or writes of it, so it is a leftover. The same kind of import pruning is going on across the module's other dialogs and panels, so I'm keeping this file in step.

Before dropping each namespace I still need to check whether any remaining type name, including ones used by the designer partial of this class, only resolved through that import. An extension method that came in through one of them would also break in a way that is easy to miss. Removing the field is safe only if neither the designer file nor another partial touches it, so I'll search for the name. Nothing should change at runtime. The main check is that the project still compiles, and that the dialog still opens and finds free terms as before.